Several handlers across the Anw1, MDIPrj and zenraTra projects assign a delegate instance or an exception object to a local variable that is used only once, on the next line. This adds noise to the cross-thread marshalling and unhandled-exception code. I want these single-use locals folded away so the code reads more directly, with each handler behaving exactly as it does now.

In this form's InvokeRequired branches, the code builds a delegate into a local and then passes that local to BeginInvoke. In ErzeugeFormMenues the local is AElement, in ProgrammMenueOnClick it is PElement, and in Lichtsensor_Handler it is an EventHandler, again named AElement. None of these locals is read anywhere else. I'll construct the delegate inline in the BeginInvoke call. The argument arrays stay the same. The comments between the old local and the call stay put. The call styles stay as they are: fire-and-forget for the menu builder and the sensor handler, and BeginInvoke followed by EndInvoke for the click handler. This is a pure refactor. All three methods run the same calls in the same order, so there are no new edge cases.

The same pattern appears in the other Program and main-form files, so I'll give them the same treatment for consistency. The CurrentDomain_UnhandledException handlers store ExceptionObject as Exception in a local before logging it. The Application_ThreadException handlers do the same with the Exception property. The MDI form has one more case in ErzeugeMDIFormMenue, and two in the loops that open forms through ProgrammMenueItems[0]. The null-result-of-cast behaviour and the existing null checks on the form reference stay unchanged. Existing tests should pass as they are. At most I'd confirm that menus still build when triggered from a worker thread and that an unhandled exception still reaches Ausnahmeprotokollierung.